When the VIP welcome dialog is opened from the menu button, pressing the back key does not close it the way it closes other menu dialogs. It should close the dialog and must not open the exit dialog. Back navigation has to behave the same for every dialog.

The menu's vipWelcomeBtn calls VipWelcomeDlgCtr.ShowIn() directly through an inline delegate. Other dialogs, for example the change-country dialog, first register with GameMgr.Instance().M_CurSceneCtr.AddPanel so the scene's back-key handling knows about them. The VIP welcome dialog skips that step. Probably Escape then falls through to the scene's default action, the exit dialog, and the welcome dialog stays open. I'll add a DlgPanelCtr method, ShowVipWelcomeDlg, that registers the panel and then shows it, following ShowChangeCountryDlg. I'll wire the button to that method. VipWelcomeDlgCtr also needs an OnClose override that goes through ClosePanel, so that a normal close takes the dialog off the stack too. ShowVip already calls OnClose, so that path gets the same fix.

The test should go through the real button and not call ShowIn. It should press Escape and assert that neither the welcome dialog nor exitDlgCtr is active. Then it reopens the dialog and checks that the VIP flow still works.